The ImportForm import code has drifted into several names for the same jobs, depending on which import routine you look at. Status messages go through LogFile in one place, SetImportStatus or SetStatus in others. Native string conversion uses StringToBytes, ByteToString or BytesToString, and name/label cleanup uses Trim255NULL. This variable-info import path should follow the same shared status and string-conversion helpers as the other import routines. Its behaviour should not change: it should show the same progress messages and produce the same variable names and labels read from the native import library.

Right now this routine reports progress with LogFile, prefixed by _statusPrefix. It reports once after opening the environment and then every 20 columns while reading variable names. It passes the file path to StatTransferNative.OpenInputFile through StringToBytes. It turns the name and label buffers from CopyVarName and CopyVarLabel back into text with ByteToString. Both buffers, and the error text from CopyErrorMsg, are then cleaned with LineParser.Trim255NULL. The other ImportForm routines that are moving in step use ShowStatus, ToCString and FromCString. With different names per routine it is hard to be sure the conversions agree, so I want this file on the same set.

The plan is a pure rename at each call site: ShowStatus for status, ToCString for the path, FromCString for the byte buffers, and LineParser.CleanText for cleanup. I am not touching the surrounding logic. That includes the -1 check on OpenInputFile, the fresh 256-byte and 32001-byte buffers allocated per call, the Left(strTemp1, ret) truncation of labels, and the name replacement. These names must already exist or be added elsewhere. I still need to check that FromCString stops at the first NUL the way ByteToString did. If the buffer's tail came through, the later cleanup and the Left truncation would see different text. I also need to check that CleanText trims NULs and padding the way Trim255NULL did. The strError buffer is filled with Space(255), so its trailing padding has to be stripped as before.

Tests should pin down three things. First, a variable name and a label decode to the same strings as before, including labels whose length equals ret. Second, an open failure still surfaces the trimmed error text. Third, the status messages still appear for every 20th column.